The Nautilus wrapper classes use unclear, inconsistent names for their wrapped fields and conversion-operator parameters, such as IDSVehicleRegistration, IDSVehicleRefInfo and IDSVerification. They should read as plain, descriptive names so the wrappers are easier to read and maintain, with no change in behaviour.

In VehicleRegistrationData the private field holding the SolvaRio.IDParser.VehicleRegistrationData is named IDSVehicleRegistration. The implicit operator's parameter is IDSVehicleRefInfo, a name that matches its type only in the word Vehicle. VerificationError's operator takes IDSVerification. Both operators currently just return null and never touch the parameter. The field looks unreferenced in the hunks, but I still need to look through the rest of the class before renaming it. The fix is to rename, not restructure. I'll use wrappedRegistration, in line with wrappedResult in SaveResult, and parameter names that follow the type, such as vehicleRegistrationData and verification.

The same cleanup is going into the DriverLicense, DriverLicenseEx, SaveResult and BarcodeParameters wrappers at the same time, so the naming stays consistent across them. Renaming a private field or a parameter does not change the public surface. A caller could only break by passing these arguments by name, which is unlikely for operators. Existing conversion tests should pass unchanged, and a build is enough to catch any reference to the field I missed. I won't touch the null-returning bodies here.